Copying any of the Okta OIDC bound objects through copyWithZone: leaks the copy. The native copy comes back already retained, but the managed wrapper takes another reference and never balances it. Repeated copies should not grow native memory. The leak should be fixed in every binding that exposes copyWithZone:.

Today the copy method sends copyWithZone: to either Handle or SuperHandle, depending on IsDirectBinding. It wraps the returned pointer with Runtime.GetNSObject(IntPtr) and returns that wrapper. Under Cocoa naming rules a method whose name starts with "copy" hands the caller a +1 reference. The single-argument GetNSObject treats the pointer as unowned and probably retains it again. When the wrapper is released, one retain is still left, so every copy leaks. The fix is to pass the owns flag as true, so the wrapper adopts the existing reference. I prefer this to a manual release after wrapping, because that would be fragile if the runtime returns a cached wrapper. A nil result should still map to null.

Both the direct and the super branches need the flag. The same pattern repeats in the other Okta.Oidc binding files, so I'll fix every copyWithZone: override in one pass. A test should copy an object, dispose both, and check that the copy's retain count goes back to what it was. It should also cover a subclass instance so that the SuperHandle branch runs.